The setup wizard no longer builds against the current SolteRex library. The library's device-type enumeration, MirevelDeviceTyp, now uses new member names. The device selection page still refers to the old ones (A4_02, AXR_01, A8_05 and so on), and other wizard pages use names that no longer exist either. Until these references are fixed, nobody can build or ship the wizard. The wanted result is a wizard that compiles against the library as it is now. Selecting a device must work exactly as before: the same model is highlighted and the same model is stored.

The device selection page does two things with MirevelDeviceTyp. When the page opens, a switch on data.DeviceTyp calls the matching Set_* method. That switch has cases for A4_02, A4_03, AXR_01, AX4_01, A8_01, A4_04, A8_04 and A8_05, plus a default. Each Set_* method sets its own border to green and the others to transparent, then writes the matching enum member into Data.DeviceTyp. There is also a Set_A8_03 method that writes A8_03, but A8_03 has no case in the switch, so it falls to the default branch. I leave that mapping as it is, because this task is only about the enum names.

The cause is purely a naming mismatch. Every member of MirevelDeviceTyp is now prefixed, so A4_02 becomes Mirag_A4_02 and AXR_01 becomes Mirag_AXR_01. None of the old member names resolve any more. The fix on this page is to use the prefixed name everywhere the enum appears: in the eight switch labels and in the nine assignments. The page logic itself does not change. The border names, the method names (Set_A4_02 and the others) and the default branch all stay as they are.

I considered two other routes. One is to keep the old names through aliases or a shim in the wizard. The other is to ask for the old names back in the library. Both would leave the wizard disagreeing with the library. The other pages already drifted in their spelling of the old names, using AxR_01, Ax4_01, AC16 and AC32, so the mapping would get even murkier. Using the library's names directly keeps one spelling across the wizard. I also rejected comparing against raw numeric values. That would hide which model is meant and would break silently if the library ever reorders the enum.

The same rename has to happen in the other places that read the device type. The page that dims unused identification options switches on these values. The summary text prints the model name and decides whether to show the backup SIM line. The wizard navigation skips page 2 for two models and also decides partition setup for those same two. The navigation code currently names them AC16 and AC32. The comments there also call them AC16 and AC32, but the other pages single out AxR_01 and Ax4_01 as a pair, so I map them to Mirag_AXR_01 and Mirag_AX4_01. That mapping is an inference, and it deserves a second check against the library. A few files also pull in namespaces (SLibX, ValsaNex.Wizard) that are probably no longer needed. The partition enum value On is apparently renamed as well, which is worth confirming. There is also a longer device list in the SIM handling code that needs a look.

One edge case is persisted data. If Data.DeviceTyp is saved anywhere by name rather than by number, older saved values will not parse under the new names. I still need to check how the library serialises the enum. Another edge case is that the summary page silently prints "A8-03" for any model it does not recognise. So if I miss a rename there, the build would catch it, but a wrongly mapped name would not be caught.

A test should pin down two things for each model. First, calling the matching Set_* method stores the expected Mirag_* value in Data.DeviceTyp. Second, opening the page with that value highlights the expected border and only that border. A wizard-level test should also check that choosing AXR-01 or AX4-01 still skips page 2 going forward and still returns from page 4 to page 1.